When saving a quotation, a failed update of the quotation info table shows an error but the save still goes on to update the header and item tables. A failed header update likewise does not stop the item update. That can leave a partial, inconsistent quotation in the database. The save should stop at the first failed table and report failure.

Right now the quotation save calls sqlFinance.UpdateTable in sequence for Quo_Info, then Quo_Hdr, then Quo_Itm. After each of the first two calls it checks bRet and shows StdMsgBox.UpdateError on failure, but it falls through to the next update anyway. Each later assignment then overwrites bRet, so an earlier failure is lost whenever a later table succeeds. I want an early return of bRet (false) right after each error message, so the method stops at the first failing table and the caller sees the failure. This fits the existing bool-return pattern and avoids piling up a combined status.

I'm also changing the save in another file that forced status to true after the CustSales_Info update, alongside a comment saying failed updates don't make the return false. That override goes, so the method keeps the real result. Callers of both methods probably need a look, since they may have assumed the result was always true. The Quo_Itm branch after this point still needs checking too. A test should make the Quo_Info update fail and assert false is returned and Quo_Hdr/Quo_Itm are never updated. It should do the same for a Quo_Hdr failure.